The tone-mapping form code uses short, unclear local names such as `b`, `pp` and `pi`, plus a cast that adds nothing. This makes the preview setup hard to read and review. Give these locals descriptive names and drop the needless cast, matching the clean-up of the related tone-mapping files, with no change in behaviour.

Two spots in this file are hard to read. When the preview input changes, a loop goes over `this.blenders`, casts each element `b` to `PhotoProcessor` as `pp`, and sets `InputPhotos` to the new temporary images and `InputPhotosBuffer` to a new reference from `BracketController.GetCurrentBigBuffer()`. Elsewhere, `blenders[nCurIdx]` is assigned to an `AldeFen.Processing.Blender`, so the elements are probably already typed as `Blender`. If `Blender` exposes `InputPhotos` and `InputPhotosBuffer`, probably through `PhotoProcessor`, the cast is redundant and I can set both properties on the loop variable. I still need to confirm that those members are reachable on `Blender` without the cast and that neither is hidden by a `new` member with different behaviour. If they are not reachable, the build will fail, and I'll hear about it right away.

The second spot is the cached exposure ordering. There, `pi` holds `InputGenerator.GetDelta()` before it is passed to `InteropPM.fClassementCroissant`, so `deltas` is the clearer name. The first edit renames a variable and drops the cast, the second is a pure rename, and neither changes runtime behaviour. There is no new logic to test. A check should just confirm the project builds and that the blending preview still picks up the refreshed input photos and buffer.